Saving a product from the phone interface is unreliable. When a product is added or edited, the "商品条码重复!" (duplicate barcode) check looks at the wrong value, so it either misses real duplicate barcodes or rejects valid saves. Products with an empty barcode should not be blocked by that check at all. Product images fail to save, or land in the wrong place, when the product name contains path separators. Some failures during a save are silently ignored and the caller is still told "SUC". Saves should report failure honestly and validate barcodes correctly.

In both barcode duplicate checks, the one keyed on `UpdateP.PtypeID` and the one keyed on `UpdateP.PTypeID_`, the query compares `BarCode` against the product's type ID rather than its barcode. It counts rows whose `BarCode` equals the type ID, excluding the product itself. That is almost never what we want: a real duplicate barcode slips through, and a save is wrongly rejected whenever another product's stored barcode happens to match this product's type ID string. The fix is to pass `UpdateP.Barcode` as the `BarCode` value and keep the type ID only in the `TypeID!=` exclusion.

An empty barcode is a separate concern. If several products have no barcode, the corrected query would count them all as duplicates of each other and block every save of a barcode-less product. So the rejection should only fire when `UpdateP.Barcode` is non-empty. I'll keep the query as it is and add the emptiness test to the `if` that returns the error, next to the count comparison. One thing still needs a look: I'm calling `.ToString()` on `Barcode`. If the client can send a null barcode, that throws, so I should check how the request object is populated. A null-safe comparison may be the better choice.

The image filenames are built by concatenating `UpdateP.FullName`, `UpdateP.UserCode` and ".jpg" under "UserData/ptype/". A product name containing "/" or "\" turns that into a nested path. The directory was never created, so `image.Save` fails, or the file ends up somewhere other than the ptype folder. Wrapping the concatenated name in `Path.GetFileName` keeps only the final segment, so the file always lands directly in ptype. I'm doing this in both places that save images, and I apply it to the stored relative path as well as the absolute one, so the two stay consistent. The catch is that two names differing only before a separator now map to the same file. That is acceptable compared with failing outright, but worth knowing. I'm not stripping the separators in a different way, because `GetFileName` is a standard one-call approach that needs no character list of my own.

Further down in the insert path, a try block has an empty `catch`, and execution carries on to insert barcodes even though the preceding step failed. I'll have that catch return "FAI" so the caller learns about it instead of getting a half-written product.

At the end of the update routine, a catch sets `strjson = "FAI"`, but the very next statement sets it to "SUC" unconditionally, so the failure value can never reach the caller. I'll assign "SUC" only when `strjson` isn't already "FAI". I should check whether anything else in that method sets `strjson` to some other value, since the new guard would overwrite that too. What I can see suggests only the two values are used.

For tests, I want four cases. First, two products with the same non-empty barcode: the second save should return "商品条码重复!", on both add and edit. Second, an edit that keeps the product's own barcode should succeed. Third, several products with empty barcodes should save fine. Fourth, a product name containing a slash should produce an image inside ptype with the matching stored path. Finally, forcing an exception inside the update should yield "FAI" rather than "SUC", and the insert path should return "FAI" when its guarded step throws.